Players get a local notification when their bounty chest comes off cooldown, but nothing tells them when an unlocking chest finishes. They have to reopen the game to check. Add a local notification, saying "Your chest is unlocked!", that fires when the chest currently unlocking is ready.

Today NotificationManager only handles the bounty. It cancels notification id BountyUnlockId (1), then schedules a new one for the bounty's remainingTime, but only if the bounty is in BountyStatus.Cooldown. I'll mirror that for chests. A new method cancels its own id, looks up the unlocking slot through ChestDataHandler's GetUnlockingSlotData, and schedules "Your chest is unlocked!" for slot.UnlockRemainingTime. The chest needs its own id, 2, so that scheduling or cancelling it never touches the bounty notification.

Cancelling first and then scheduling means one method covers start, speed-up and finish. When there is no unlocking slot, or the remaining time is zero or less, calling it just clears any stale notification. The text goes through LocalizedStringForKey, so it needs a localization entry.

Callers still need checking. Probably every point where chest unlock state changes, such as starting, speeding up or finishing, should call it. A test should pin down that it cancels and leaves nothing scheduled when nothing is unlocking or when zero time remains, and that the bounty notification is left alone.